The SAT payment-method enum in Draberix.Fiscal.Sat.Application.Enums only offers Portuguese member names such as DINHEIRO, CHEQUE and OUTROS. English-speaking developers want English names for the same values, so their code reads naturally. The existing names and numeric codes must keep working unchanged.

The enum maps each payment method to its fiscal code, for example VALE_REFEICAO = 11, VALE_COMBUSTIVEL = 13 and OUTROS = 99, and every name is Portuguese. Renaming the members would break current callers and perhaps persisted or serialized names. So I am adding English aliases instead: Cash, Check, CreditCard, DebitCard, StoreCredit, FoodVoucher, MealVoucher, GiftVoucher, FuelVoucher and Other. Each alias is set to its Portuguese member, so it is the same underlying value and not a new code. OUTROS also needs a trailing comma.

One edge case is that two names now share each value. Enum.ToString and default enum serialization may return either name, so the name returned is not guaranteed. Any code that relies on ToString, Enum.GetNames or Enum.GetValues probably needs a check. GetValues will now give each value twice, which matters for dropdowns or iteration. Tests should confirm that each alias equals its Portuguese counterpart, that the numeric values such as 99 stay the same, and that round-trip parsing works for both names.